Every class in the GUI models keeps its NLog logger in a static field named AnotarLogger. The name is confusing because nothing about it reads as a plain logger, and it differs from what a reader expects. The logger fields and their call sites should carry a clear, conventional name across the models. Logging output and behaviour must stay exactly as they are.

Each model class declares a static NLog logger under the name AnotarLogger and calls Debug, Info or Warn on it. The loggers come from LogManager.GetLogger(typeof(X).FullName), and the messages are format strings like "library registered: type=steam, path='{0}', applications={1}". The name AnotarLogger is unclear, so I'm renaming it to Logger everywhere: the field declarations in DriveList, DrivePerformanceAnalyser, RunningApplicationDetector and the Steam watchers, plus every call site. In this Steam library list that covers the unregister and register Debug calls and the two Warn paths, one for a drive that isn't managed and one for a constructor that throws. The field is probably declared higher up in this same file, so it has to be renamed there too, or the file won't compile. The message text and arguments stay identical.

I'm leaving the retrieval alone. Pulling the logger from a shared base class would also change the logger names that NLog configuration filters on, and that isn't the goal here. One edge case is RunningApplicationDetector. It uses the unqualified type Logger, so a field also named Logger shadows the type name inside the class. C# resolves this in the declaration, but I still need to check that it compiles. The project build is the real check: any reference I miss will fail to compile. Tests only need to confirm that log output is unchanged.